The consecutive-login counter in the local save is broken. After one missed day it freezes and never counts again. Even without a gap, every later login is measured against the very first login, so the count is wrong. It should go up by one for each login on the next day, and start again at 1 after a longer gap.

Today `LoginAt` is set to `now` only when it equals 0, which is the first login. After that, `span` is always the number of days from that first login. A login exactly one day later adds to `LoginDays`, but `LoginAt` stays where it is, so the next day's span is 2. When span goes above 1, `LoginAt` is set to -1. From then on, -1 matches neither `== 0` nor `> 0`, and the counter is stuck for good. A span of 0 on the same day correctly changes nothing.

My fix is to treat the stored time as "the login that last changed the count." On span 1, I increment `LoginDays` and move `LoginAt` to `now`. On span above 1, I set `LoginAt` to `now` and reset `LoginDays` to 1. I'm also widening the first check to `<= 0`, so saves already stuck at -1 recover and restart at 1, rather than adding a special migration just for them.

`Days` is a whole-day difference between timestamps, not calendar dates. A login 47 hours later still counts as span 1, while one 23 hours later on the next calendar date counts as 0. I'm keeping that behaviour.

Tests should cover:
- consecutive logins on three days reaching 3
- a same-day login leaving everything unchanged
- a two-day gap resetting the count to 1
- a stored -1 resetting to 1